The console host cannot yet carry the event jobs (availability, finalizing, messages to participants, cancelling, adding to the calendar, sharing links) end to end. It cannot run a command that belongs to a row on screen. It cannot type into the text field of an open alert. An "add to calendar" or share request is logged and then lost. Action screens opened over an event stay on the stack after they finish. We need the host to drive these screens the way a phone does, so that tests with an organizer and a participant taking turns can check each job from start to finish.

Today the host handles `run NAME` by looking only at the current view model for an `ICommand` property. `set` reaches either a view model property or, for `#N`, the `Text` of the N-th row that `Items` flattens out of the screen's collections and sections. Interactions are remembered in `LastInteraction` and described on the console, and nothing else. The `ICalendarService` is a `FileCalendarService` created inline at registration, so nothing else can reach it. `CloseWizard` pops view models while the current one is a `BaseStepViewModel` and awaits each close before it returns.

The event screens need more than that. Availability and participant rows carry their own commands. Cancelling or messaging asks for text through an alert's text field. "Add to calendar" arrives as an `InteractionAddToAgendaModel` that the platform would confirm in its own sheet. The action screens under `Zenriria.Core.ViewModels.Event.Actions` are dismissed by the platform through the same close request as the wizard. The old `CloseWizard` causes two problems here. It stops at the first screen that isn't a step, so action screens stay put. It also closes inside the call that asked for the close, before that call has gone on, and the results those screens produce probably don't reach the screens waiting for them.

So I make `CloseWizard` post the work to `Ui` and return `true` at once. The posted work takes a snapshot of `Navigation.Stack` with `ToList`, keeps the step view models and anything whose type's namespace begins with the actions namespace, and closes them from the top down. The snapshot matters because closing changes the stack. I filter the whole stack instead of looping on `Current`, because an action screen may sit under something that isn't one. I could have marked action screens with an interface instead of matching the namespace, but that would mean touching the core view models just to serve the host.

For rows I add one helper, `Target`. It resolves `#N[.PROPERTY]` to the N-th item and rewrites the name with a default property: `Command` for `run`, `Text` for `set`. Both paths then read the last dotted part as the property name. When `run #N` has no argument, I pass `#N` itself as the argument, probably so that the existing parameter handling can turn it into the row. That needs a look. For `set field`, when the last interaction is an `InteractionAlertModel` with at least one text field, the first field's `Text` gets the value. Otherwise `field` falls through to the normal lookup and reports "no settable property" as before. `Items` becomes public so tests can count and inspect rows.

For interactions I keep the existing log line and add two things. A share prints its model's `Url`, so a test can open the link as the other account. An agenda request goes into `Calendar.Add`, with an end one hour after the start when `End` is null. To make that work, the calendar service becomes a `Calendar` property, and that same instance is what the IoC registration gets.

The tests should pin down several things. Running a command on a numbered row acts on that row. `set field` followed by confirming sends the typed reason or message. After an action finishes, no action or step screen remains and the event screen shows the result. Adding to the calendar leaves an entry in `Calendar` with the expected title and times, including the one-hour default. A shared link opened by the participant lands on the same event. The new event job tests with organizer and participant phones over `CoreServer` probably exercise all of these.